The customer entry dialog (FrmD_InputCustomer, titled 顾客资料) has layout and display problems. The birthday and account-opening date pickers allow an empty state, but they do not start out blank. The "生成" button for the pinyin code is too narrow to show its caption. The form's client area is a bit too short for its contents. The dialog should open with clean empty dates, a readable button, and room for everything.

The designer code sets AllowEmptyState to true on both dtp_生日 and dtp_开户日期, but never sets their Text. So a new customer's dialog probably opens with whatever default value the control shows, not an empty field. If a user saves without touching the pickers, a date they never chose may be stored. The fix is to set Text to an empty string right after AllowEmptyState on each picker, so they start blank. The load and edit logic can still fill them in for update, copy and search modes. I will not rely on code-behind to clear them, because keeping this in the designer keeps the initial state in one place. I should still check whether the load handler writes these controls in insert mode.

btn_生成拼音码 is 26 pixels wide, which is too narrow for the two characters "生成" plus the button's padding. I will widen it to 40. It sits at x=260, so I need to make sure nothing to its right overlaps. ClientSize grows in height from 560 to 600 and stays 640 wide, to fit the content that is probably clipped now. The new customer tests drive the form through insert, update, copy and search. They rely on these controls existing and behaving normally, so they should still pass unchanged.